The filename-sanitizing helpers ReplaceInvalidCharactersFilenameWithoutPathOnly and ReplaceInvalidCharactersFullPathMustIncludeFilename can only be called as static methods right now. Callers want to call them directly on a string, as extension methods, so cleaning a name reads naturally at the call site.

Both two-argument overloads, ReplaceInvalidCharactersFilenameWithoutPathOnly(string, string) and ReplaceInvalidCharactersFullPathMustIncludeFilename(string, string), are plain static methods in BriveVik.Common.Strings. The first only forwards to a three-argument overload, passing true. The second returns early when the input is null or empty; otherwise it removes invalid path characters from the whole string and applies the file-name filter to the last segment. The methods must sit in a non-generic static class, which being static methods does not guarantee, for adding `this` to the first parameter to make them extensions. Existing static calls keep compiling, and the behaviour does not change.

I'm leaving the three-argument overload as it is. Extension syntax on a null string still reaches the method, and the IsNullOrEmpty guard in the full-path variant handles that case. The other overload forwards null straight through, so what it does with null depends on the inner overload, and I'll need to look at that. Other files probably get updated to use the new call syntax. A test should check that calling either method as an extension returns the same result as the static call, including for null and empty input.